In the snooker scoreboard's main screen setup, the local variables for the seven ball buttons carry numeric suffixes: redBallButton1, yellowBallButton2, greenBallButton3, and so on up to blackBallButton7. The numbers add nothing, because the colour already names the ball, and they make the code read as if several red or yellow buttons exist. Each variable should simply be named after its ball colour. Scoring, foul handling and on-table tracking must behave exactly as they do now. This is a readability cleanup that makes later work on the ball handlers less confusing.

Each ball button is fetched with FindViewById<Button> using its resource id (RedBallButton, YellowBallButton, through BlackBallButton). The result goes into a local whose name ends in a digit, and a Click lambda is then attached through that local. The digits match the ball's point value, and each handler also sets lastBall to that value where it assigns it. That already captures the numbering, so the suffix on the variable is redundant. It also makes the names differ from their resource ids for no reason.

The fix is to drop the suffix so each local matches its resource id in camel case: redBallButton, yellowBallButton, greenBallButton, brownBallButton, blueBallButton, pinkBallButton, blackBallButton. I considered collecting the buttons into an array or dictionary keyed by ball value, since the handlers look alike. But the handlers differ in their logic: red manages the red count and the foul path, yellow checks the reds and the previous ball, and each later colour checks whether the previous colour is still on the table. Merging them is a separate, riskier refactor. A plain rename keeps the scope small and the behaviour unchanged.

The main risk is a leftover reference to an old name somewhere else in the method. Each local is declared and then used immediately for its Click subscription. I still need to search the rest of the method for any later use of the suffixed names, such as enabling or disabling buttons after a frame ends. Any such use has to be renamed too, or the build breaks. I also need to check that none of the new names clash with an existing field or another local in the same scope. If redBallButton already existed as a field, the local would shadow it without any warning. The lambda bodies, including nextScoreFoul, the ...OnTable flags and the lastBall assignments, stay untouched.

There is no behaviour change to test. The build must succeed, and I should run a quick manual check that each button still scores its ball. A regression test, if one exists, should keep pinning the foul path and the colour clearance order rather than the variable names.